Sending a 0x45 (remote control) command with an empty commandType throws after the frame has already gone out. Also, when that send fails, the shared model keeps the previous command's Result and Cid2. This command should behave like the other send methods: an empty commandType should be accepted, and Result and Cid2 should always reflect the latest send.

In the 0x45 send path, the code writes to Protocol45Model only when Tx succeeds. Inside that block it reads commandType[0], which throws on an empty array, and by then the frame is already on the wire. A failed send also leaves the stale Result and Cid2 from the previous command. The other send methods write Result and Cid2 no matter how Tx turns out, so I'll move those two assignments out of the if. For commandType I'll use commandType.Take(1) in place of the index, so an empty input gives an empty hex string. Wrapping the index in a length check would also work, but Take(1) keeps it to one expression.

The test becomes a theory. The existing case, [32,1] framing to "012001" with reply commandType "20", stays. A new case sends an empty commandType, expects the INFO to be just the group byte "01", and expects an empty commandType in the reply data.